Font sizes in the app settings are written with a dot, like "8.25". On machines whose regional settings use a comma as the decimal separator, these values parse wrongly or throw. Forms can then fail to build or pick up the wrong font size. The sizes should read the same whatever the user's locale.

This form's font setup reads DefaultApplicationFont, FormTitleFontSize and DefaultApplicationFontSize from AppSettings. It passes both size strings to Convert.ToSingle with no format provider, so the current culture decides how they parse. Under a comma-decimal culture, a dotted value can throw or come out as the wrong number. Creating the Font then fails or produces a font at the wrong size. The stored setting format is fixed and does not depend on locale, so the parse should use CultureInfo.InvariantCulture.

I keep Convert.ToSingle but pass the invariant culture, rather than change settings or the parse path. Many other forms and controls build fonts the same way, mostly through Convert.ToDouble. They need the same provider, and the comments that say "current culture" should be updated to match. A missing key still comes back as null, and non-numeric text still throws. Neither changes here.

A test should set the thread culture to one that uses a comma, such as de-DE, supply "8.25", and check that both the regular and bold title fonts get size 8.25.